When a point lies between two water lines that sit at the same z level, the water level calculation divides by zero. The interpolation factor then becomes NaN or infinite, so the pore pressure comes out wrong. Coincident water lines should give a sensible, finite water level instead.

The code computes interpolationFactor as (waterLineAbove.Z - z) divided by (waterLineAbove.Z - waterLineBelow.Z). It then blends the head levels of the two lines at x. If both lines have the same Z, the denominator is zero. The factor becomes NaN when z also equals that level, or ±infinity otherwise. Either value spreads through waterLevel and everything downstream. That can probably happen when two water lines are defined at the same elevation, or when the selection of the lines above and below picks the same level twice.

My fix is to guard the division with an equality check. When the two Z values are equal I use a factor of 0, which means the upper line's head is taken fully. This matches the existing convention that 0 means the upper line. I could instead throw an error or average the two heads. A hard failure seems too harsh for input that can legitimately occur, and picking the upper line keeps the blend formula unchanged. A test should place two water lines at the same z with different heads and check that the result equals the upper head and is finite.